The CSV import classes that pair a column with a unit and a measure (CsvSpalteMitEinheit and EinheitUndMaß) refer to the type `Maß` by its bare name. That name now appears to resolve ambiguously, or to the wrong type, so the import code no longer builds cleanly. Their public signatures should name the DriveControl units measure unambiguously, and behaviour should stay the same.

Today CsvSpalteMitEinheit takes an optional `mass As Maß = 0` in its constructor and exposes a `Mass As Maß` property. EinheitUndMaß takes `maß As Maß`, stores it in a read-only `_Maß` field and returns it through a property that is itself called `Maß`. Every one of these depends on imports to resolve the bare `Maß`. The same kind of name is being spelled out elsewhere too: `Language`, `Koerperform` and `Einheitensystem` are being fully qualified in other files. So probably a second type with a clashing name has become visible through the imports. Inside EinheitUndMaß, having a property with the same name as its type makes the bare reference harder to read as well. The measure meant here is the enum in DriveControl.Einheiten, so I write `DriveControl.Einheiten.Maß` at each type position.

I could remove or alias an import for the whole file instead. That risks breaking other references in the file, so I only qualify these few signatures. The default `= 0` still has to be a valid constant for that enum, and I should check that callers pass values of the same type. A test should build CsvSpalteMitEinheit with only a name and confirm that Mass is the enum's zero value. It should also confirm that EinheitUndMaß returns the measure it was given.